Every server-side test class repeats the same setup and teardown: start a NetworkManager server, track the objects the test creates, destroy them afterwards, and step the engine loop. The copies have already drifted. The goal is one shared version, so the server tests behave the same way and stay easy to maintain.

Right now BossRuleTests implements IDisposable on its own. Its constructor makes a "NetworkManager" object, sets NetworkManager.Port to 0 and calls StartServer. Dispose shuts the network down, deactivates and destroys each object in made, then calls EngineLoop.Step. CharacterTests, CombatRulesTests, PartialHalvesTests, EnemiesRulesTests and QuestRuleTests each carry a near-identical copy. The copies have diverged: some Dispose methods skip SetActive(false), one Make overload takes a parent, and a few classes define Run. I'm moving all of this into an abstract OnServer base class in the GameTests namespace. It will hold the SetActive(false) teardown, the Make overload with the parent parameter, and Run. Each test class then only inherits from it.

BossRuleTests sits outside that namespace, so it needs a using GameTests directive. Classes with their own constructors, such as CombatRulesTests, still work because the base constructor runs first, so the server is up before their setup code runs. PartialHalvesTests, EnemiesRulesTests and QuestRuleTests will now deactivate objects before destroying them. That is probably harmless, but it should be checked. The existing tests should pass unchanged, and that is the real check that the shared base matches what each class did before.